The ActiveX wrapper methods GetCameraList, GetBitPerPixel and GetRawDataPointer each copy the control's result into a local variable through a redundant cast before returning it. This clutters the wrapper and hides its intent. Each method should return the underlying control's result directly, with the same behaviour and exceptions as today.

Each of the three wrapper methods first checks whether this.ocx is null and throws InvalidActiveXStateException if it is. That guard stays. After it, each method casts the result of the matching ocx call to object or int, stores it in a local named returnValue, and returns that local. The extra steps do nothing when the call's result already has the method's return type. For the object case, the cast would box a value type anyway when it is returned. I am assuming the int methods on the interface return int, so the cast there is a no-op. I should check the interface declarations, because if either method returns a different numeric type, returning it directly would fail to compile or change its meaning. Compiling the project settles that.

I am leaving SaveImage and the other members alone. The pattern probably repeats in other methods and could be tidied the same way later. No new tests are needed beyond confirming that each method still throws when ocx is null and passes through the control's value unchanged.